A roundabout placed in a scene with no road network and no connected roads may break the editor. Refreshing it, clicking in the scene view, or using the sidewalk UV editor and sidewalk preset buttons should all work, and refresh should still build a usable ring mesh.

The existing roundabout tests always set up a network and connect roads to the ring. That leaves untested the case of a bare roundabout object: a GameObject with ERRoundabouts, a MeshFilter and a MeshRenderer, in a host that has no network. The inspector, the scene-view handler and the sidewalk buttons probably assume a network or at least one connection exists, and a null network or an empty connection list could throw. Because this is the only code file involved, the product code is expected to handle this case already, so what I need is a regression test that pins the behaviour down.

I'm adding it at the end of the existing roundabout test. It uses a fresh host from NetworkTests.NewHost(), creates the object, selects it, and runs "Refresh Roundabout", a scene click at 0 0, "Sidewalk UV Editor" and "Save as Sidewalk Preset". None of these should throw, and the ring's shared mesh should then have a vertex count greater than zero.